The XML doc summaries on CreatureAction and some other battle classes, such as MoveToTileState, are not pulling their weight. They mostly repeat what the member names and bodies already say, and they have to be kept in step with the logic by hand. We want these comments gone so the sources are lighter, with behaviour left exactly as it is.

CreatureAction has a class-level summary and summaries on GetDescription, MoveAndAct and IsSilenced. They say that the owner walks to where it can act, that the description includes damage, that MoveAndAct acts only if the owner survives the walk, and that a special action is blocked by silence while the default one is not. Most of this can be read from the names and bodies. MoveToTileState has the same pattern: its summary says a trap on the way stops the walk. Comments like these drift whenever the logic changes. I'm removing them instead of rewriting them because the intent is plain code. I'll keep the one fact that isn't obvious, that charges of -1 mean no limit, in mind, and I should check whether it is stated anywhere else once the class summary is gone.

Only comment lines change. Signatures, bodies and using directives stay the same, so the compiled behaviour is identical. I should check that no documentation generation or XML-doc warning setting relies on these summaries. No new test is needed, and a normal build plus the existing tests should pass as they do now.